The loop that builds the bg1 map rows in StageMaps names its row index `parity`. The variable does not hold a parity. It counts 0 to 303 and picks the row. That misleads anyone reading the address math or comparing it with the comment's row 9 example. The name should say what the value is, and behaviour must stay exactly the same.

The bg1 loop runs an index from 0 up to 304. It allocates a 16-cell row for each index and computes `source` as 0x7000 plus (index / 8) * 0x100 plus (index % 8) * 16. It then fills cells 0–7 from `source + 0x80` and cells 8–15 from `source`. The index is a plain row number, as the comment's own example ("row 9 reads its right half at 0x7110…") shows. But it is called `parity`, which suggests an even/odd flag. A reader could then misread `parity % 8` or think there is alternation logic. Calling it `row` makes the code match the comment.

This is a pure rename inside the loop's scope, so every use must change together: the loop header, the allocation, the `source` expression and both cell assignments. Nothing outside the loop refers to it. Output must be byte-for-byte identical. A test that pins row 9's cells 0 and 8 to the words at 0x7190 and 0x7110, and checks the 304-row count, would still pass unchanged.